Event-specific properties can end up attached to the wrong event when a job is saved. The save path looks up ConcordExpEvents entries by event number, but today the list position drifts away from the slot index when some slots have no description or when an event is updated. Each event must stay at its slot index so saved values match their events. Also, copying a serializable error value must not fail when there is no second property to copy it to.

ConcordExpEvents is meant to be indexed by event slot, as the summary comment says, but two places break that. Where an event is built, the entry is simply appended, so if earlier slots carry no description the new entry lands at a lower position than its eventnum. Where an event is updated, the code calls RemoveAt(eventnum) and then Add(evnt), which moves the entry to the end of the list and shifts every later entry down by one. Either way ConvertEventSpecificPropertiesToDBValues then reads the wrong event for a number. The fix is to pad the list with nulls until Count equals eventnum before appending, and to assign ConcordExpEvents[eventnum] = evnt in the update path instead of remove-and-append. Padding keeps the existing append-in-slot-order model rather than pre-sizing the list. Consumers now need to tolerate null entries; I still need to check that the save path skips them. I also update the summary comment to mention the null fill.

Separately, the branch that copies a serializable error value writes to tProp2.Value without checking it, so a missing counterpart throws. I add a null check on tProp2. Tests should cover slots with gaps, an update in the middle of the list keeping the order of the others, and an error value with no tProp2.